The bonus scripts, BubbleHandler among them, still contain unresolved merge conflict markers left by merging the bonus branch into HEAD. That leaves the files uncompilable and blocks the whole project from building. Resolve the conflicts and keep a single, consistent version of each class header.

In BubbleHandler the class header and its summary appear twice. Once is between `<<<<<<< HEAD` and `=======`, and once between `=======` and `>>>>>>> bonus`. The text of the two copies matches: the same summary about pop states 0 to 3, the same bubbleType field and riseSpeed of 120f. The HEAD copy is tab-indented and the bonus copy uses four spaces. The rest of the file, starting with m_TopY and m_OnPop, is already space-indented, and the C# compiler stops at the markers.

I keep the bonus side because its indentation matches the surrounding members. Keeping HEAD would mix tabs into a space-indented file for no gain, and there is no wording to reconcile. The same conflict pattern runs through the other bonus scripts, such as BubbleSpawner, MazeRoom, CardData and IClickableButton, and I resolve each one the same way. The real check is that the project compiles and that a search for leftover markers in the Bonuses namespace comes up empty.